Two tests change process-wide static settings and never restore them. One points IniHelper.IniPath at a temporary folder that it then deletes. The other sets PipeClent.ConnectWait to ten seconds. Any later test in the same run then inherits a dead ini path or the long connect wait. Each test should leave shared static state as it found it, so results don't depend on test order.

IniValuesRoundTripAndADeletedSectionIsGone assigns IniHelper.IniPath to a LiveConfig.ini inside a fresh temp folder, and its finally block deletes that folder. IniPath still points into the deleted directory afterward. The launcher pipe test raises PipeClent.ConnectWait to ten seconds before building a PipeClent and calling ProcessManager.SendLauncherMsg, and it leaves that value in place too. Both are statics, so whichever test runs next in the process sees them. That probably makes unrelated tests hit a missing folder or wait far longer than intended.

The simplest fix I can think of is to capture the old value in a local before overriding it, then put it back. For the ini test, the restore belongs in the existing finally so it happens even when an assertion fails. For ConnectWait, the long wait only has to cover the send, because the client connects there. So I restore it right after SendLauncherMsg, before the TryTake assertions. A failure inside SendLauncherMsg itself would skip the restore. I accept that as a narrow window rather than restructuring the test.